Editing a product (Ctrl+E) and saving it with new rates does not record a batch for those rates. Saving an edit with unchanged rates can add a duplicate empty-numbered batch row instead. A batch should be created only when no matching batch already exists: a new MRP on edit should produce a new batch row, and re-saving the same rates should produce none. This matters because batch selection on sales and stock depends on one batch row per distinct set of rates.

On the non-AlowFarma path, the save code runs ChkDuplBatchNoU with the branch, the batch id, the purchase, sale, MRP and stock rates, sysprd, Size and the accounting year. The AlowFarma path does its own check on MRP and stock group. After the check, a batchinfo row with an empty batch number and the derived rates is inserted when dtab.Rows.Count != 0. That condition is backwards. The insert happens only when a matching batch is already found, which duplicates existing batches. When the rates are genuinely new, nothing is inserted.

I am flipping the condition to insert only when the check returns no rows. There is a second problem in the check itself. It passes Size, but the insert never writes a size, so the row it leaves has an empty size. If the check matched on the real Size, a row inserted by an earlier save would never be found once Size is non-empty, and every save would insert again. I am passing an empty string in that position so the check looks for exactly the kind of row the insert creates. I could add size to the insert instead, but that changes the shape of stored batches, and I would rather keep the fix small. I am updating the comment to say the match is on the empty size.

The test should edit an existing product with a new MRP, save, then edit and save again without changes. It should assert that batchinfo for that product holds exactly one row at the old MRP (150) and one at the new MRP (160), and that no errors are raised.